The brand handler in CommonUtils.BrandObject still reads its colour type through the nested EnumHelp.MachineColourType. The members CaseColor and Black are confusing. "Black" really means a black-and-white machine, and "CaseColor" is an unclear name for a colour machine. The colour type should come from a single, clearly named enum in CommonUtils that the other shared helpers can use as well. Its members should say plainly "colour" and "black-and-white". This file's colour detection, the ColourTypeStr label, the counter selection and the powder counter should all keep working exactly as they do now.

The handler's GetColor now returns (int)EnumHelp.MachineColourType.CaseColor when any value matches the "红色粉瓶" mate configs, and otherwise (int)EnumHelp.MachineColourType.Black. ColourTypeStr is set to "彩机" or "黑白机" by comparing against CaseColor. GetCounter has two branches. The Black branch reads Counter_content and logs "黑白机查询不到计数器" on failure. The CaseColor branch loops over Fujifilm_counter_black. The powder data picks black_white_counter when the type is Black. Everything compares ints, so the real contract is the underlying numeric value stored in machineConfig.ColourType.

I'm moving to a top-level CommonUtils.MachineColourType with WhiteAndBlack = 0 and Color = 1. Each CaseColor use becomes Color and each Black use becomes WhiteAndBlack. I could keep the nested enum and just rename its members, but then callers would still reach through EnumHelp. A plain enum in the shared namespace fits better with the other helpers that are being pulled out, such as GetValueByOid.

The main risk is the numbers. If the old EnumHelp values were not 0 for black and 1 for colour, anything that stores or sends ColourType as an int would change meaning quietly. I still need to check the old definitions and any persisted or uploaded data before I drop the old enum. Every other brand handler and any UI code that references EnumHelp.MachineColourType has to move over in the same change, or the build breaks.

A test should pin three things. Color and WhiteAndBlack must keep their numeric values. A colour machine must get the "彩机" label and use the colour counter branch. A black-and-white machine must get "黑白机" and have its powder counter taken from black_white_counter.